Switching tabs in the game menu throws a NullReferenceException when a tab button has no child named "Text", and the tab update stops partway. Such buttons should just get the sprite change, with no text colouring and no error, so icon-only tabs work.

When a tab is selected, the code sets each button's sprite to the disabled or enabled entry in sprInfo, then looks up a child called "Text" with transform.Find and reads .gameObject before calling GetComponent<Text>(). When there is no such child, Find returns null and reading .gameObject throws. The ?. placed after .gameObject comes too late to help, and the existing comment records this trap. Any code after the throw in the same call is skipped.

The simplest fix is to put the null-conditional on Find's result and call GetComponent<Text>() on the Transform directly, because Component has GetComponent. That makes the .gameObject hop unnecessary. Find returns a true null when no child matches, so ?. is enough here, and the existing textCompo != null checks already skip colouring. I am replacing the comment with one that states the new behaviour. The same pattern appears at three call sites in another menu file, and I am fixing them all the same way. A test should select tabs whose buttons lack a "Text" child and check that there is no exception and that the sprites still switch. It should also check that buttons with a Text child still get the sprInfo textColor.